The air sortie node and mission graphs refer to unit destinations and removal reasons by names that the simulation enums do not define, such as a carrier destination or a "Killed" or "DespawnMarker" reason. There is also no way to say that a sortie ended because its loiter time ran out. Those names should resolve to the matching existing meanings, and a timed-out outcome should exist as its own distinct reason.

Today the destination enum has only DockAtEntity, DespawnAtLocation and TryDockAtEntityAndFallbackToPosition. The removal-reason enum has only Despawn, UnitDock and Destroy. The node and graph vocabulary uses other words for the same ideas: Carrier and Despawn for destinations, and for reasons Destroyed, Killed, Critical, DespawnMarker, Scripted, Unspecific, RULE and BSSRemove. Renaming the existing members would break every current caller and any stored value. So I add aliases that share the underlying value: Carrier = DockAtEntity, Despawn = DespawnAtLocation, and each reason name maps to Despawn or Destroy.

Timeout is different, because it is a real outcome and needs its own value. I put it straight after Destroy so it takes the next implicit value, and the explicitly assigned aliases come after it, so no existing value moves. One catch is that a switch cannot list both an alias and its original as cases, and ToString on an aliased value may print either name. Code that switches on the reason probably needs a look so it handles Timeout. A test should check that each alias equals its target, that Timeout differs from Despawn, UnitDock and Destroy, and that the original members keep their values.